The program only picks up a profile at startup: whichever row in the profiles file is marked Default is applied, and that's it. Users need a configuration dialog, opened from the main form, where they can list the saved profiles, edit one, create a new one and pick one. The chosen profile should take effect right away and the edits should be saved back to the profiles file. Separately, the output-directory check hard-codes a backslash, so on systems that use a different separator it gives wrong paths and needless "Set output directory" prompts.

At startup the main form reads the profiles XML into a dsProfiles and loops over every row. For each row whose Default column is true, it copies Name, the four manila filenames, the two compression flags and PBOffset into Structs.Cfg, and records the row index in CurrentProfileIndex. If several rows are marked Default, the last one wins. The direct casts throw if any of those columns holds DBNull. This assignment block is the only place that turns a profile row into the current configuration, so there is nothing a configuration dialog could call to switch profiles.

I plan to move that block into a public static method on the main form that takes the dataset and a row index. The startup loop then calls it for each Default row, which keeps the last-one-wins behaviour. It is static because it touches only Structs.Cfg and the dataset it is given, so the dialog can call it without holding a main form instance. I could have the dialog copy the fields itself, but then two copies of the row-to-config mapping would drift apart, for example the next time a column is added. The warning about DBNull casts moves with the code into the method's summary, since the caveat belongs to the casts. Rows the dialog writes could hold nulls, for instance a new profile with unfilled fields, so the dialog probably needs to make sure every column has a value before it applies or saves a row.

For the dialog, and for tests that build profiles in code, dsProfiles has to be a real DataSet with a Profiles table. That table needs typed columns in the order the code relies on: Name, TopManila, BottomManila, LeftManila, RightManila, Default, UseCFCCompression, UltraHQCompression, PBOffset. The class also has to live in the HDWall namespace, where both the main form and the dialog can reach it. Once that exists, the dialog can list the rows, edit them, add rows and write the XML back. The main form still needs a handler on its config button that shows the dialog and updates the status label with the selected profile. That handler and the label format need a look when I wire it up; the startup text "Profile: …; Output dir: …" stays as it is.

FormatDir appends a hard-coded backslash when the string does not end in one. The landscape-open path compares Structs.Cfg.OutputFolder against FormatDir(fi.DirectoryName), and the comment there relies on both sides ending in the same separator. On a system where FileInfo returns forward-slash paths, the appended backslash makes a mismatched, unusable folder string. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append. On Windows that is still a backslash, so behaviour there is unchanged. A null dir still throws, as the existing comment says. Wherever OutputFolder is assigned should also go through FormatDir so the comparison stays consistent; that still needs checking.

A path that already ends in the alternate separator would get a second one appended. I'm leaving that as it is, because FileInfo.DirectoryName does not return a trailing alternate separator.

Tests should drive the dialog against a copy of the profiles file that has an extra profile. Picking the second row and editing its name, top manila and PBOffset, then confirming, should leave Structs.Cfg with those values and CurrentProfileIndex 1, while untouched fields such as RightManila and the compression flags keep their stored values. The saved XML should contain the edits, and the first row's name should still be "Default". Creating a new profile should select it, give it the next numbered name, and make it current on OK.